The warning severity used across the IFC import parsers is spelled in all caps, `Messages.Type.WARNING`, while the message type is moving to PascalCase member names. It also needs to be accessible as `Messages.Type.Warning`. Every parser that logs a "Cannot parse …" warning when an attribute string fails to parse should use the new member name, so the code keeps compiling and follows normal .NET naming. This applies to both the Ifc2x3 and Ifc4 namespaces. The warning text, the fallback values and the success flags must not change.

In this parser for IfcStructuralLoadConfiguration, each attribute is read from `data` by position. When an index is out of range, "$" is used instead. The string then goes to `ImportIO.TryFromIfcString`. If parsing fails, the code sets `isValid` to false and calls `Messages.Handle(Messages.Type.WARNING, …)` with the entity name, the id and the text it could not parse. It then substitutes an unset `Entry` so the remaining fields still parse. The three attributes are name, values and locations. Their fallbacks are `IfcId.Null`, the shared empty id collection and the empty double-collection collection.

The only thing that needs to change is the enum member name. I will replace `WARNING` with `Warning` in all three calls and leave everything else alone. That includes the message strings, the fallbacks, the `isValid` handling and how `item` is constructed. I could keep the old name as an alias, but the other importers I am touching get the same rename, and leaving one spelling behind invites drift. Their call forms vary: some use the qualified `Obtevia.Messages`, others the one-line SELECT helper in IfcUnitAssignment. The rename is mechanical either way, but I have to catch every call site. That means searching the whole project for `Type.WARNING`, since more generated parsers probably use it than I have opened so far. I also need to confirm where the `Messages.Type` enum itself is defined and that it actually has the `Warning` member. Otherwise none of this builds.

Nothing should change at runtime. The best check is that the solution compiles and no `WARNING` references remain. A test should feed a malformed attribute, for example something invalid in the locations slot. It should assert that exactly one warning is logged at the `Warning` level with the same "Cannot parse Entry<…> from" text, that the entity is still created with the fallback collection, and that the parse reports failure.